Several comments in the polar view class are hard to read and maintain. They cite unexplained tags like "016", "008" and "first commit", point at line numbers in other files (for example "ViewPolar.cs:1472"), say members are "declared nowhere", and mention where an earlier body is kept. None of this helps a reader understand the code in front of them, and the line references go stale with every edit. The comments should say plainly what each field or method is and does, keeping only the useful facts. Behaviour must not change.

The code is fine; the comments are not. The isDeserializing field is described as "declared nowhere" even though it is declared right there, and it cites "016's AxesChanged (ViewPolar.cs:1472)". The wsnvz comment, the hint-refresh note in the axis-count path, the sample-label note inside HandleViewChanged and the header above HandleViewChanged all carry tags like "016", "008", "011" or "LanneRen.11". These tags mean nothing to a reader of this class. The HandleViewChanged header also mentions a "first-commit body" kept verbatim in ViewPolar.Uncalled.cs. That is history, not documentation.

A file:line pointer breaks as soon as someone edits the file it names, and the numbered tags are unclear. So I want each comment to describe the code in its own terms. The facts I keep are these. isDeserializing is a deserialising flag that AxesChanged never tests. wsnvz builds the legend groups three ways: by series type under the category titles, one titled group per axis, or a single untitled group of series then sectors. The hint refresh matches what UpdateViewItemCount/OnAxisCountChanged do at that step. The sample label is measured with the axis label font. For HandleViewChanged, the useful part is the list of ViewRoundBase members it works on, in order: m_fMinDrawDimension, m_dDiameter, m_dMarkerZoneRadius, m_dCircleDiameter and m_fScreenToUnitCircle. I keep the note that these correspond to m_fDiameterNaturalPx through m_fRadius with the same order and types, because it explains the naming.

I could delete these comments outright, but the legend-grouping description and the member mapping carry real information about odd names like wsnvz. Trimming them is better than dropping them. Rewording them to explain what the tags mean would only spread the confusion further. I also keep the doc summary on HandleViewChanged as it is.

This has to be consistent across the sibling files that use the same style. That means the polar base class's RefreshInternalDataStructures note, the ViewBase comments on m_listSeriesTitles, DrawMarginEdge, the legend icon freeing and wsnvz, and the round-base notes on m_bLoading, m_layersToClear, the legend-list builder and the pre-render steps. The chart-level note on DrawIntensitySeriesGDI needs the same treatment. After that I should search the project for leftover "016", "008", "first-commit" and "declared nowhere" so no half-cleaned comments remain. ViewPolar.Uncalled.cs is no longer referenced from this comment, so whether it is still needed deserves a separate look, not a change here.

Since only comments change, the compiled output and runtime behaviour stay the same, and no unit test can observe the difference. The check that matters is that the build still succeeds and the existing polar tests pass unchanged. If anything, I'd add a lightweight source check that flags file:line references or these stale tags in comments so they don't creep back in.